Regenerating a cell's roads doesn't start from a clean slate. Streets from the previous generation stay linked into the graph and remain in the cell's edge list and bounding boxes. A second growth then differs from the first. Regenerating a cell should reproduce the same streets, edge count and blocks every time.

Right now `Clear()` walks `privateNodes`, clears each node's adjacency, and empties that list. It then re-links the split highways from `removedHighways`. It never touches `privateEdges`. A street edge whose endpoints are boundary or highway nodes, not private nodes, therefore stays in those nodes' adjacency. It also stays in `privateEdges` and keeps its entry in `boundingBoxes`. The next `GenerateRoads` sees leftover streets and boxes, so growth probably collides with phantoms and diverges.

The fix is to iterate `privateEdges` and call `RemoveAdjacent` both ways. Then I drop every box whose `edge` is one of those edges, and clear the list. All of this happens before restoring `removedHighways`, so the restored boundary edges and their boxes are not caught by the removal.

A test should regenerate every cell after the first frame. It should assert that the private node positions are identical and in the same order, and that the `privateEdges` count and `GetBlocks()` count match the first run, with no errors.